Several shared types and entry points used by this control have been given descriptive names: the variable event-args type, the application host's services accessor, the generic bool callback delegate, the point-quad interface, and the size and 2D-vector types. This file still refers to the old cryptic names, so it no longer builds against the renamed types and stays hard to read. It should use the new names throughout and keep its behaviour exactly as it is: event subscription and raising, modifier-key handling, the suppress-events scope during attach, and painting.

This control keeps two handler lists, firstHandlers and secondHandlers, both typed as M3A.G3d<h2J.C2k>. The add methods (FsOV, gsO5) create the list lazily and add to it. The remove methods (bsO2, DsOe) return early when the list is null. The raise methods (VsOP, dsOk) check CanRaiseEvents before they touch the list. Separately, zsO1 builds an AxKeys value from Control, Alt and Shift, reading each through nvU.jvX.Nv3v().yCtE(). The attach path wraps Host.fsVG in an RUk.lUN scope built from an Og1<bool> pointing at SetSuppressEvents. OnPaint casts asoC() to SxqR before it calls MCx1.

The need comes from the shared types being renamed. C2k is now VariableEventArgs, Og1 is Callback, SxqR is IPointQuad, and the host accessor nvU.jvX.Nv3v() is AppRuntime.AppHost.Services. The size type that lived under cxuS and the vector type under Vxq4 are now Quaratia.SizeD and Geometry.Vector2D. As far as I can tell these are renames, not new types. So this file only needs its references updated. No logic changes: the null checks, the CanRaiseEvents gate, the key-flag composition and the finally-block disposal of the scope all stay as they are.

For the two old namespace imports I have a choice. One option is to spell out global::Geometry.Vector2D and global::Quaratia.SizeD at every use, which one of the sibling files does inline. The other is to replace `using cxuS;` and `using Vxq4;` with aliases that keep the short names UxuM and vxqL bound to the new types. Other parts of this file probably still use UxuM and vxqL unqualified, so aliasing keeps those uses compiling without touching each one, and the change stays focused. One risk comes with that. An alias brings in exactly one type, while the old using directives imported whole namespaces. If anything else from cxuS or Vxq4 is referenced in this file, it will stop resolving, so I need to check the rest of the file for that. I also need to make sure neither alias name clashes with a type imported from another namespace here, such as GnV or UvM.

The public methods FsOV, bsO2, VsOP, gsO5, DsOe and dsOk change their parameter types from C2k to VariableEventArgs. If this really is one type under a new name, callers are affected only by the textual rename, which they need anyway. Any subscriber that still names C2k has to be updated alongside this file. The fully qualified h2J.C2k in the field declarations becomes h2J.VariableEventArgs, so it still resolves through the h2J namespace. The unqualified uses in method bodies rely on the existing using h2J.

The three modifier reads in zsO1 all switch to AppRuntime.AppHost.Services.yCtE(), matching how sibling files now read key state. I'll keep the argument order and the eTDt/HTDM/aTbz calls unchanged, so Control, Alt and Shift still map to the same checks. The OnPaint cast to IPointQuad keeps the false argument to MCx1 and the second asoC() argument as they are.

For verification, the first bar is that the project compiles with no leftover references to the old names anywhere in the file. Beyond that, a test should subscribe a handler through FsOV and another through gsO5, raise through VsOP and dsOk, and confirm each fires only on its own list. It should also confirm that removal before any add is a no-op, and that raising does nothing while CanRaiseEvents is false. A second test should check that zsO1 still forwards the correct AxKeys combination to Host.AsVd. A third should check that suppressEvents is restored after attach even when fsVG throws, leaving isAttached false.